When the density map is upscaled with bilinear sampling, sample positions that land exactly on a source cell produce wrong values. The result is visible lines or seams in the generated output wherever the scaled coordinate happens to be a whole number. Both sampling loops in this code show the problem. The sampled values should change smoothly across the whole output and match the source cell at exact grid positions, with no artefacts at particular resolutions.

In both loops the code maps each output coordinate into source space as indexX and indexZ, offset by 0.5 so cell centres line up. It then picks the two neighbouring source indices with FloorToInt for the lower one and CeilToInt for the upper one, and reads four corners from densityMap with clamping. When indexX or indexZ is an exact integer, Floor and Ceil return the same index, so the two neighbours collapse into one cell. The weighting code that follows probably assumes the upper index is exactly one past the lower. If it derives weights from indexMaxX minus indexX, those weights go to zero or stop summing to one at exactly these points, which would explain the stripes.

The fix is to define the upper neighbour as indexMinX + 1 and indexMinZ + 1. The pair is then always one cell apart, and the fractional part decides the blend. At an exact integer the fraction is zero, so the result falls entirely on the lower cell, which is correct. Patching the weight formula to special-case equal indices would keep the Ceil calls but add branching for no benefit. The existing Mathf.Clamp calls already handle indexMaxX reaching sizeX at the far edge and indexMinX going to -1 from the 0.5 offset, so no extra bounds handling is needed. The same change is needed in both loops.

A test should sample output positions where the scaled coordinate is an exact integer and check that the value equals the corresponding clamped source cell. It should also confirm that neighbouring outputs vary continuously, with no dip on those rows or columns.